Every time a sprite's gradient colours are updated, a brand-new material is created and assigned to its renderer. Frequent updates pile up material instances that are never cleaned up. Each sprite should keep a single private material whose colours are updated in place. Sprites that share a material must still not change each other's colours.

Right now UpdateMaterial builds a new Material from the shared `material` on every call. It sets `_LeftColor` to rightColor and `_RightColor` to leftColor on that copy and assigns it to the SpriteRenderer. The previous* fields suggest this runs whenever the colours or angle change. Each run leaves the last copy orphaned, and Unity does not free those on its own. I want one copy per component, made lazily the first time and held in a field, with later calls only setting the colours on it. That keeps sprites from sharing colours and stops new allocations. The crossed colour mapping stays as it is.

One thing I'm not fully handling: if `material` is swapped for a different base later, the cached copy keeps the old shader. I'll check whether that happens. Destroying the copy in OnDestroy still needs a look. A test should call UpdateMaterial twice and check that the renderer holds the same instance, with colours matching the latest values, and that two sprites get different instances.